When a drag starts, the dragged object jumps slightly instead of staying under the finger at the spot first touched. Also, if dragging is disabled mid-gesture and later re-enabled, the object resumes following the pointer. A disabled drag should simply end.

OnBeginDrag fires only once the pointer has moved past the drag threshold. By then eventData.position has already moved away from where the press happened. Because m_dragOffset is built from that position, the threshold distance gets baked into the offset, so the object sits off from the original grab point for the whole drag. Using eventData.pressPosition ties the offset to the first touch, and the grab point stays under the finger. The same fix belongs in SpriteDrag, which has the same structure.

Today OnDrag only returns early while canDrag is false or the component is inactive, and m_isDragging stays true. If the tool is being animated away and then becomes draggable again during the same gesture, OnDrag starts moving dragTarget again and it snaps back to the pointer. I want disabling to cancel the drag: the early return stays, but m_isDragging is cleared first, so later OnDrag calls return at the first check.

I still need to look at how OnEndDrag treats a drag cancelled this way. Its back tween and OnEndDragAction may or may not depend on m_isDragging.

Tests should pin down two things. First, after the threshold the target keeps the offset from the press point. Second, toggling canDrag off and then on during one gesture leaves the target unmoved.